The MIDI playback code in MidiPlayer is hard to read. The playback coroutine tracks its position in the drum list with a single-letter class field, and the button it looks up for each hit is called "tempDrum". Neither name says what it holds. The event subscriptions wrap handlers in explicit delegate constructors, and the note-to-drum helper assigns to a throwaway local just to return it. This is a readability cleanup. Please make the names describe their purpose and drop the redundant constructs, without changing how playback, looping, stopping or volume handling behave.

Today MidiPlayer keeps an int field called i that Stop() resets and that play() uses to walk drumList. Each frame, if source.time has reached the current entry's TimeStamp, play() looks up the UIDrumButton in drumsGui.DrumsDictionary and presses it. Hi-hat buttons get the sound id passed in. Then play() advances. When the index equals drumList.Count, BPlay goes false, and after the loop the index is zeroed, the source is stopped, and play() restarts itself. The name i hides all of this. It is a class field that persists across coroutine runs and is shared with Stop(), and readers tend to assume a one-letter name is a loop-local variable. I'm renaming it to drumIndex. The looked-up button is stored in tempDrum, which sounds like a Drum entry rather than a UIDrumButton, so it becomes drumButton.

I'm doing a plain rename rather than rewriting the loop as a for loop or a local variable, because the index has to live across frames and Stop() must be able to reset it from outside the coroutine. Keeping it a field keeps that contract intact. Every reference has to change together: the comment in Stop(), the declaration, the comparisons and indexing inside play(), the increment, the end-of-list check, and the reset before the restart. One missed spot in code would fail to compile, which makes the change easy to verify. The comment about TryGetValue leaving the variable null also names tempDrum, so it gets updated too.

In OnEnable and OnDisable, the handler is wrapped in new Settings.SettingsChange(...). Method group conversion produces an equivalent delegate, and removal with -= still matches by target and method, so unsubscribing keeps working. That also makes these lines match the neighbouring OnGameModeChange lines, which already use the short form. The helper that builds a Drum from id and time assigns to a local named drum only to return it, so I'll return the new Drum directly. The comment about unmapped notes becoming Null entries still applies unchanged.

Other scripts in the project have the same kinds of issues: single-letter sender casts in the GUI managers, "temp" and "counter" names that mean seconds or a slowdown factor, and ToString("D" + 2) where "D2" says the same thing. Those are tidied in their own files and aren't needed here. This file has no padding formatting of that kind.

Behaviour should be identical. A test or manual check should confirm a few things. Play steps through drums in timestamp order with at most one press per frame. Null and unmapped entries are skipped but still advance the index. The song loops from the first drum after the last one. Stop() followed by Play starts from the beginning again. And disabling the component truly detaches the background-volume handler, so volume changes after OnDisable no longer reach it.